BaseManager.ToMiladi should turn a Persian date string written as day/month/year with a time into the right Gregorian DateTime, but today it does not. For example, "5/3/1402 10:20:30" should give 26 May 2023, 10:20:30. Callers that pass dates in the documented day-first order get wrong dates or errors. The PIS prescription import has to keep storing correct dates.

ToMiladi splits the string into d, m, y and the time parts, then calls persianCalendar.ToDateTime(d, m, y, ...). PersianCalendar.ToDateTime expects year, month, day, so the day and year go in swapped. The PIS manager only works because it builds its string as "year/month/day h:m:s". That puts the year where ToMiladi reads d, and the two swaps cancel out. Any caller that passes day-first input hits the bug. I could document year-first as the contract instead. But the variable names and the parsing probably mean day/month/year, so I will fix the ToDateTime argument order to (y, m, d).

Once that is fixed, the PIS caller has to format as date.Day, date.Month, date.Year, and its comment has to say "9/5/1402 0:0:0". If I skip this, the import starts throwing on every date. Other callers of ToMiladi still need a check for the order they use. A test should call ToMiladi directly with "5/3/1402 10:20:30" and expect 2023-05-26 10:20:30. The existing import test should keep its stored dates unchanged.